When an artist's poster or backdrop, or an album's cover, is saved from a URL or file that can't be copied (a missing file, say), the image already stored is lost. The artist or album ends up with no picture at all. A failed copy should leave the existing stored image in place, so one bad source doesn't wipe artwork the user already had.

SaveArtist turns posterPath and backdropPath into poster and backdrop, copying a URL or file into the thumbs folder. SaveAlbum does the same for coverPath into cover. When that copy fails the local value comes out null. Set then writes that null into the row, and the same null goes onto artist.PosterPath, artist.BackdropPath or album.CoverPath. So a failed copy looks exactly like clearing the image. I can't tell the two cases apart after the copy, but I can before it. If a non-empty path was requested and the result is still null, the copy failed. In that case I read the current value back from the row's attribute. When the path is null or empty I leave the result as it is, so that case behaves as today. The row is already fetched for the not-stored check, so falling back costs nothing. I'll also update the SaveArtist summary to mention that a failed copy keeps the stored image.

The series saving code takes a different line, where null simply means "keep the current image". I'm not switching music to that meaning, because empty paths here may be relied on elsewhere. That needs a look before anything broader changes.

A test should first store a real cover for the album and a poster for the artist. Then it saves both again from a missing file, and checks three things. The album's CoverPath and the artist's PosterPath read back the same as before. The stored cover file still holds its original bytes.